Two UI tests in the GarroRa test class each carry the same block of about a dozen lines. The block starts a WinForms timer that watches for the program's message box, records its text, closes it, and is disposed afterwards. One test covers the bookkeeping specification with an empty year. The other covers the VAT report with no return chosen. The copies make the tests hard to read. They also risk drifting apart as more message-checking tests are added. The timer is only disposed if the action completes normally. I want one shared way to run an action and get back the message texts shown during it, with the timer always disposed.

In both tests a timer ticks every 100 ms while the action runs. On each tick it looks in Application.OpenForms for a visible ProMessageBoxDialog. If it finds one, it joins the texts of all the dialog's controls, using the existing All helper, and stores them in a local called shown, then closes the box. Both tests then call Assert.ThrowsAny around the action and dispose the timer by hand. The block is identical in the two places except for the action. That makes it an obvious candidate for a private static helper next to Button and All, taking an Action and returning the captured string.

The duplication is not the only problem. answer.Dispose() sits after the action, so if the action or the assertion inside it throws out, the timer keeps running. It would then keep closing dialogs in whatever test comes next. Putting the timer in a using block fixes this for every caller.

I am keeping the assertion inside the action the caller passes in rather than building ThrowsAny into the helper. That keeps the helper general: a later test might expect the action to return normally while a message box is shown. The call sites read naturally as MessagesWhile(() => Assert.ThrowsAny<Exception>(...)). I am not changing the capture rule either. A tick that finds no box leaves shown as it was, so the last box seen wins and it stays null if none appeared. Assert.Contains on null fails, which is the right outcome when the expected message never shows.

The helper has to be static to match the neighbouring helpers. It can reach All because All is static in the same class. The tick handler still runs on the UI thread while the modal dialog pumps messages, just as it does inline now, so the behaviour does not change. Disposing through using after action() returns also stops the timer, which matches the current order for the normal path.

The two rewritten tests are the check. Each must still assert its exact Norwegian message: "Uten regnskapsår må du fylle inn" for the bookkeeping specification, and "Du må velge omsetningsoppgaven som skal vises" for the VAT report. If both pass unchanged, the extraction kept the behaviour. No other test needs to change, although other places in the class that watch for message boxes this way are probably worth a look.